Two problems turn up in the new-kit entry form. First, if a kit name that already exists for the chosen manufacturer is rejected, the duplicate-check filter stays on the kit collection's query and spoils its next load. Second, clicking the add-equipment button before a manufacturer is chosen crashes instead of opening the wizard. Both should behave cleanly: later loads start fresh, and the wizard opens with no manufacturer preset.

The kit-name validation builds a Where on addedKitsCollection.Query, filtering by KitName and FKManuID, and calls Load. When Load returns true, the name already exists. The code then sets the critical error on the editor and returns false without calling QueryReset. Only the success path resets the query, and the comment there even says so. The failure path leaves the Where clause on the query, so it probably carries into whatever next loads this collection. The fix is to call QueryReset before returning false as well. I considered a try/finally, but the existing style resets explicitly, and there is a single early return, so I keep it explicit. I also update the comment so it describes both paths.

In the button handler, any button other than index 0 casts cmbEquipmentType.EditValue straight to System.Guid. When nothing is selected, EditValue is probably null, and unboxing null to Guid throws. The simplest fix is to coalesce null to Guid.Empty before the cast. I still need to check whether frmNewEquipmentWizard treats Guid.Empty as "no manufacturer preset". Tests should confirm two things: a second validation after a duplicate rejection loads without the old filter, and the wizard opens with an empty selection.